The WeChat merchant order-reading (MerchantWx) code names refund-application statuses, such as "untreated" for the refund the merchant must act on, that the refund status enum does not define. Those names should work and keep meaning the existing pending, approved and under-review states.

The refund status enum already has the states this code needs: Applying, Success, Auditing and AuditFailure. It already uses aliases too, since Review equals AuditFailure, and the last explicit value is 退款涉及异常 = 7. The new merchant refund command looks up the pending form with ApplicationFormsStatusEnum.Untreated, and the other MerchantWx code probably uses names like Pending, WaitingForAudit, Ratification, 已退款 and ToBeConfined. None of these exist yet, so the code does not build. Adding new numeric members would be wrong. Stored forms carry Applying, Success or Auditing, so a separate Untreated value would never match a real row.

So I add each name as an alias of an existing member. The Applying family gets 申请中, the Success family gets 已通过, and ToBeConfined maps to Auditing with 审核中. A refusal stays AuditFailure. UnApplligation is an unclear spelling, but I keep it exactly as callers presumably write it. One risk is that several names share one value, so the name returned by ToString or by a reverse lookup from the value is ambiguous. Each alias should therefore carry a description that fits its target, and any code that shows status text should probably use the description rather than the member name. I still need to check how the existing description helper resolves duplicate values. A test should confirm that Untreated equals Applying, that the agree and reject commands find a form stored as Applying, and that an approved form reads as Success.